Data-access calls across the server pick their database through several overlapping type names: a retail SQL type, a cloud-data type, a MySQL type, a transaction type and a cloud-master type. Most of them point at the same per-tenant store. The POS and retail endpoints use the retail name. These include courier dispatch status, tender types, promotions, loyalty cards, order status, mobile customer lookup, and managed and text orders. The names should be reduced to one type for tenant data and one for shared master data, so it is always clear which store a query hits. Behaviour must not change.

Every database call in this POS-facing file passes `DatabaseType.ABFSQLRetail`. That covers the raw `GetMisc` query on `tr_invoice_dispatch` and the `UpdatePOSCourierDispatchStatus` write. It also covers the reads for tender types, promotions and their skip-location and free-item mappings, loyalty cards and `IsPOSCustomerExistForMobile`. The paired `ManagePOSOrderStatus` / `SavePOSOrderStatus` writes use it too, as do the `GetPOSManageOrder` and `GetTextOrder` reads. Every one of these is scoped by `apiData.enterprise_id` and, where relevant, `company_id`. So this is tenant data, not shared configuration.

The problem is naming, not logic. Sibling files use `ABCloudData`, `Mysql` and `Transaction` for the same kind of tenant-scoped work, and `ABCloudMaster` for cross-tenant lookups such as `ent_company` and `ent_user_company_mapping`. I am folding these into two categories: `Online` for per-tenant data and `Static` for the shared master store. Under that split, everything in this file goes to `Online`. The tables prefixed "Mst" for tender types, promotions and loyalty cards might look like they belong in `Static`. They are still filtered by enterprise and company, so they are tenant rows and stay with `Online`.

I could leave the callers alone and treat `ABFSQLRetail` as an alias inside the routing layer. That keeps the confusing name alive and lets new code keep reaching for it. Changing the call sites makes the intent visible where the query is written. If the old member is then retired, the compiler will flag any reference still using it. That is better than a silent alias. This only works as a pure rename if `Online` resolves to the same connection `ABFSQLRetail` did, including the path that uses `apiData.offline_db_name`. I still need to check that in the routing code before I trust that nothing moves.

Batched writes need care. `lstSetDataInfo` collects `ManagePOSOrderStatus` and `SavePOSOrderStatus` entries for each order status in one list. The courier dispatch update is built the same way. If the batch is executed as a single unit, every entry must carry the same database type. I am switching them together so no list ends up mixed. The raw `GetMisc` query against `tr_invoice_dispatch` also has to go through `Online`, because that table lives wherever the retail type used to point. The `safe_batch_no` quote-doubling is left as it is.

Other files still use the old names, and some are not covered here, so I need a project-wide search for `ABFSQLRetail`, `ABCloudData`, `Mysql`, `Transaction` and `ABCloudMaster`. Each hit should be classified as tenant data or shared master data using the same rule. Any routing switch, config key or connection-string lookup keyed on the old names will need the same consolidation. Otherwise a call could fall through to a default connection.

A test should pin down that, for a given `apiData`, each of these POS calls resolves to the same connection before and after. That includes the offline path. It should also check that a multi-status order update still commits both the manage and save entries together. The promotion read with skip locations and free-item mappings, the combined managed and text order fetch, and the courier dispatch read followed by its status update make good end-to-end checks. Each should return the same rows and messages as today.